The generated Java-binding constructors across the SDK's binding files store the reference from StartCreateInstance in a local named `o`. That short name is easy to mix up with other identifiers in the generated code, such as parameters or members that may also be called `o`. It also differs from the naming the rest of the generated output uses. Maintainers want one clear, unambiguous local name used the same way in every such constructor body. Behaviour should stay the same.

Each no-argument constructor body in this file does the same thing in two places. It calls `_members.InstanceMethods.StartCreateInstance ("()V", this.GetType (), null)`, keeps the returned JniObjectReference in a local `o`, and passes `o.Handle` to SetHandle with TransferLocalRef. Then it calls FinishCreateInstance on `this`. The problem is only the local's name. `o` is a plausible parameter or member name in bound APIs, so it could clash in other generated constructors, and it reads poorly next to the surrounding code. I'll rename it to `__r`, since a double-underscore prefix is unlikely to collide with anything that comes from Java. I'll also update the comments that refer to `o` so they stay accurate.

I'm deliberately not restructuring anything. The order stays StartCreateInstance, then SetHandle, then FinishCreateInstance, because the handle has to be bound before the Java constructor runs on it. The ownership transfer stays as it is, and the empty finally block stays too. The same rename has to go into the other generated files, the Interaction component and the nested R classes, so the pattern is uniform everywhere. No test checks the local's name, but a build plus a smoke test that constructs these types should confirm that the handle is still set and that FinishCreateInstance succeeds.